The remote-device vessel store still throws "not built" for three operations. On a device, the desktop cannot save a vessel's colour-unmix settings, cannot delete a vessel, and cannot ask which vessels have never been archived. The vessel-delete grid needs that last answer before it lets the user remove anything. These three actions should work against the device the way they do locally. Unmix saves should keep every colour pair, not just two. Deletes should record who deleted the vessel. The archival query should accept any set of vessel IDs.

Right now the remote vessel store implements reads such as GetTimeRangeScanPatterns, GetVesselMetrics, GetAllSearchVessels and GetScanPattern by building a generated request object, setting its DeviceDescriptor to Device, calling Do, and running the Value through WsConvert. SaveUnmix, Remove and GetVesselArchivalInfo don't do any of this. Each one just throws StoreSet.NotBuilt, so any desktop feature that reaches them against a device fails. GetOnDemandRescanScheduleVessel and GetColorFocusOffset throw NotBuilt too, but they are outside this task.

For SaveUnmix I have to pick a device call. There is an older SaveUnmix request, but it carries ratios for only two colours, so a vessel with more pairs would lose data. SaveScanVesselUnmix takes the full pair array. I'll map each entry of v.ColorUnmixes to a domain VesselUnmixPairState, then convert the array to Ws.VesselUnmixPairState[] with WsConvert. Doing that mapping needs the Images.ColorImages.Unmixing using. The call goes through StandardReq(Device).Do with a lambda instead of a generated request class, because that is how the Standard service is reached here. I'll write a doc comment explaining why the older request is skipped, so nobody "simplifies" back to it. A vessel with no unmix pairs should still send an empty array, not null, and I probably need to check that WsConvert handles the empty case.

Remove becomes a DeleteVesselReq with v.VesselID and deletingUser.ID. On the device, the Standard service now has a DeleteVessel web method. It delegates to LocalRepositorySetSpecialDeleter and reports failures through resp.Exception. The client's long-operations web reference has to point at Standard.asmx and not LongOperations.asmx, because the device site serves DeleteVessel from its Standard service. That settings default changes alongside this, and I'll leave a comment there saying why. I don't currently check the response status on the client. Whether a failed delete ought to surface as an exception here still needs a look at how the other Do calls treat failed responses. For now I stay consistent with the surrounding methods.

GetVesselArchivalInfo materialises the incoming IEnumerable<int> with ToArray, because the request needs an array. It sends that through GetVesselArchivalInfoReq and converts the Value to VesselArchivalInfo. An empty ID list should just round-trip. A null Value would convert to whatever WsConvert gives for null, which is probably null. Unlike the surrounding array-returning methods, I'm not adding a fallback, since callers of a single info object likely already expect it to be filled.

The device-side test should pin down the delete grid's behaviour. It copies a scanned vessel row into a new, never-archived vessel. It checks that GetVesselArchivalInfo lists that ID among NotArchivedVesselIDs. It checks that DeleteVessel succeeds and sets DeletedAt to a timestamp. It checks that a second delete of the same ID comes back with status "Exception". On the client side, it would be worth confirming that SaveUnmix sends every pair, especially more than two, and that Remove passes the deleting user's ID through.